Every time a scene sound plays, its resource is created, loaded and then released again right after playback. Sounds that play often are reloaded on every call. Sounds that were already loaded once should play straight away on later calls, without another round trip through the resource system.

Right now PlaySceneSound calls GResource.CreateSound on every invocation. In the Load callback it plays the clip through mSound.PlayOneShot and then calls res.Release(). So the reference never lives past one playback, and the next request for the same sound starts from scratch. I want to keep the IResourceReference in a static dictionary and reuse it. Load on an already-loaded reference should then probably call back immediately. Because the reference is now shared, the Release in the callback has to go, or the cached entry would point at a released resource. I key the cache by resBundle. That assumes one sound per bundle, and I still need to check that assumption against how the callers pass names.

The catch is that cached references are never released. Memory now grows with the number of distinct bundles, and nothing clears the dictionary on scene change or shutdown. Any cleanup hook elsewhere probably needs a look. A test should pin down three things: playing the same sound twice creates the reference only once, the second call still plays the clip, and the clip is not released between plays.